The row-title contract (IRowTitle) is declared inside the same source file as one concrete control, ProgRowTitle0. That makes the shared abstraction hard to find and ties it to one implementation. The contract should stand on its own, with its members and behaviour unchanged.

Today IRowTitle sits at the top of the file that holds ProgRowTitle0, in the GUICore namespace. It extends IGridContainer and declares a SizeChanged event, settable Width, CanBeClosed, Locked, ShowCheckbox, ShowConfigButton, a nullable Colour, TitleSize and Checked, plus a read-only MinSize. Anything that programs against row titles has to reach into one implementation's file to find the contract. I am taking the declaration out of this file so the file holds only the control.

ProgRowTitle0 still implements IRowTitle, so the interface must stay declared elsewhere in the GUICore namespace. It needs the exact same members and base interface; otherwise implementers and callers break. I am not renaming it or moving it to another namespace, because every existing reference would have to change for no gain. Nothing at runtime changes. The check that matters is that the project still builds and ProgRowTitle0 is still usable wherever an IRowTitle is expected. Any other implementers probably need a quick look to confirm they still resolve the interface.